Shared game types such as Context, ResourceChangeReason, ChestAddReason, ChestOpenReason, ClientEvent, Event and the helper tools sit in the rambo.modules namespace, next to the feature modules, even though they are not modules themselves. They are used across the whole codebase, so that placement misleads readers and mixes infrastructure with feature code. These shared types should live directly in the rambo namespace. The feature modules, ChestsModule among them, should stay in rambo.modules and keep working exactly as before: same chest buying, adding and opening, same events and reasons reported.

ChestsModule keeps a reference to a Context and uses it for almost everything. It reads and writes chest counts through context.storage, pushes change records onto storage.changes, spends resources through context.modules.player, and pushes command events onto context.commandEvents. Each of these calls names a type through its full global::rambo.modules path: the Context in the constructor, the field and the dynamic field setter; ResourceChangeReason.ChestBuy in buyChest; ChestAddReason.Buy and ChestAddReason.FreeChest in the buying and free-chest paths; ClientEvent.ChestAdded in addChests; ChestOpenReason in openChest; and Event.OpenChest after a chest reward is received.

The need is organisational. These types are shared game infrastructure and do not belong among the feature modules. Once they move to the rambo namespace, every fully qualified reference to them in this class has to follow, or it stops resolving. ChestsModule itself stays in rambo.modules, so its own name and the __hx_ctor_rambo_modules_ChestsModule helper stay the same. Only the references to the moved types change.

I could keep the old names alive in rambo.modules by aliasing or forwarding them, so existing references would still compile. I would rather not. Two names for one type mean casts such as ((global::rambo.ChestOpenReason) dynargs.__get(1)) in the dynamic invoke path have to agree on a single runtime type. A half-finished move would also leave readers with exactly the confusion this work is meant to remove. So I retarget each reference directly. The module classes that sit beside this one, such as TutorialModule, BattleModule and UnitsModule, need the same treatment for Context, ResourceTools, CastTools, BattleConverter and ResourceChangeReason. Anything else that refers to the moved types probably needs a look as well.

Behaviour must not change. The order in buyChest stays the same: resources are spent before chests are added, so a failed spend still grants nothing. In addChests a missing key still counts as 0, and a negative count is still not checked. openChest still rolls the reward and then pushes the OpenChest event. The dynamic field setter keeps its case label 427267567, because the field is still called context; only the cast target changes. In the same way, the invoke cases 953947799 and 1916762003 keep their hashes and only cast their arguments to the new reason types. If any caller built enum values from the old namespace, those casts would fail at runtime rather than at compile time. Finding every such reference matters more than the edits in this file.

To confirm the rest of the move is consistent, I also need to check that the module registry reached through context.modules resolves chests, player and the others from the relocated Context.

A test should pin down the end-to-end chest flows, not just compilation. Buying a chest should spend the cost with a ChestBuy reason that carries the defId, raise the stored count, and push a ChestAdded client event with the Buy reason. Opening a chest should return the reward array and record an OpenChest event. Claiming a free chest should add exactly one chest with the FreeChest reason. A test that calls openChest and addChests through the dynamic invoke path, with reason values from the rambo namespace, would catch any missed cast.